Several of the screen test classes each carry their own copy of the same helpers. One copy reads a private field by reflection, one walks a control tree, one shows a control in a window, and one builds the Autofac container the program sets up at start. The copies have already drifted: the field lookup in CaseEntryScreensTests does not search base classes, but another class's copy does. The helpers should live in one place, so that every screen test behaves the same and a fix reaches all of them.

Today the CaseEntryScreensTests constructor checks GlobalMethods.AutofacContainer. If it is null, it builds a container registering LocalConfig.Instance, Configuration.Instance and a single-instance FileController. The same block is repeated in InvoicingScreensTests, InvoiceFinalAndExportTests and the cockpit test. Its private Field looks only at the owner's own type with instance and non-public flags, so it fails on a field declared in a base class. Another test class already loops through BaseType and throws MissingFieldException. There is also an All, and in one class a Host. I'll put all of these in one internal static class in the test namespace. It gets the base-walking Field, All, Host, and a method that builds the container only when none exists yet. Each test file imports the class with a using static, so calls to Field and All read the same as before. I'll drop the now unused Reflection, Autofac and FileController usings.

The only behaviour change for this file is in Field, which now also finds inherited fields. A field found on the concrete type still resolves as before. An unknown name now throws MissingFieldException instead of a null reference. The container guard has to stay, because tests in other classes may have built the container first. While I'm in the cockpit test, I'll make the reminder-count parse tolerate an empty label before the first background read returns. The existing tests passing unchanged is the check here.